When `--watch` is started with the prompt near the bottom of the terminal, the battery block is not redrawn in place. Each refresh prints a fresh copy further down and scrolls the screen, so the output fills with repeated blocks. The watch view should update the same rows however full the screen is. A test should cover this so the problem does not come back.

Today the watch loop takes `top` from `Console.CursorTop` right after the banner and moves back to that row before each redraw. That works while there is room below. When the cursor is near the last row of the buffer, though, writing the block's lines scrolls the terminal. The saved row then points at screen content that has moved up, and every redraw lands lower and scrolls again. The fix I want is to pay for the scrolling only once. Before capturing the row, I write as many empty lines as `BuildLines(first)` produces, then set `top` to `CursorTop` minus that count. Any scroll happens during that first write, and later redraws fit in rows that already exist. I could try to detect the buffer height and clamp `top`, but writing the rows up front is simpler and relies on the terminal's own scrolling behaviour. It probably assumes the block does not grow in later redraws, which still needs a look.

The existing test reads piped output, which has no real cursor, so it cannot catch this. I'll drive the CLI inside tmux on a private socket. The session is 80 columns by 10 rows and prints `seq 20` first, so the prompt sits at the bottom. I wait until "Updated" appears, let a couple of refreshes run, and then check that the captured scrollback holds exactly one "Updated". The session is always killed afterwards.